Opening the unlocks (backgrounds) window from the main menu plays the unlock animation. Closing the window again leaves the menu stuck in that animated state: the game circle is not back at the chosen level, the level select controls are missing, and the segment fill stays as it was. The player can't carry on normally. Closing the window should return the menu to exactly how it was before it opened, so the next round can be played and completed.

At the moment, UnlocksCloseButton only calls menu.SetUnlocksWindowActive, which hides the window. Nothing undoes what opening it did to the game circle, the level select and the segment fill. The fix belongs in the scene setup where the close button is made. MakeButton already takes several actions, so I can add menu.LevelSelectButton(0), which puts the ring back at the current level and shows the level select again without moving the level. I can also add ResetSegmentsFill from the SegmentPatternSetScript on menu.GameCircle to empty the fill. This reuses the menu's own level-select path, which seems better than writing a separate restore routine that could drift out of step with the menu.

The existing test UnlocksBrowseSpendAndSelectPatterns should pin this down. It needs to start past the tutorial, with maxDifficultyLevel 1, and press IncreaseLevelButton first so that a level other than the default is selected. It then records the circle segment of the "show" output as the ring. After buying and selecting a pattern it closes the window and waits. It asserts that the ring text matches, that LevelDisplayText reads "2" and that DecreaseLevelButton is shown. Finally it presses PlaySegment and confirms LevelCompleteText appears, which shows the round can really be finished.